The battle UI's unit queue has no usable template when its prefab content is missing. It finds a blank object called "prefabUnit" that holds no WgUnit, so queued units cannot be shown. The queue should always clone a valid, hidden template holding a WgUnit.

During setup this panel hides prefabUnitHP and then calls SetPanels(false, false), but it does nothing to prepare the unit queue. The wgUnitQueue clones a child named "prefabUnit" as its template, and that template is meant to be a container holding one WgUnit. Where the prefab is missing, the child is only an empty GameObject that carries the field's name. Clones of it have no widget to bind to, and the template itself probably stays visible as a stray entry. I prefer to repair the template in place over making the queue code tolerate an empty template, because every consumer then sees the expected shape.

Before SetPanels I run a small step, and only if wgUnitQueue is set. It looks up "prefabUnit" and returns quietly if that child is absent. If the child has no WgUnit anywhere beneath it, including inactive children, I add a child GameObject carrying one. In either case the template is then deactivated. An existing WgUnit is left alone. A test should check three things: the template ends up inactive, it holds exactly one WgUnit, and running the step on a complete prefab adds nothing.